The shared helper that reads a numeric XML attribute, where an absent attribute reads as 0, is named just `F`. At call sites in bullet, pattern and plane data loading it says nothing about what it does. It should have a descriptive name so the data readers are easy to follow. Behaviour must not change.

`BulletOption.F` takes an element and an attribute name. It returns 0f when the attribute is missing. Otherwise it parses the value as a float with the invariant culture. It is public and static, and other loaders reach into `BulletOption` for it: `PlaneData` for dodge, `BulletData` for the interval fields, `PatternData` for the enemy position and patternSpeed. Calls like `F( e, "x" )` hide that a parse happens and that missing means zero. I'll rename it to `ReadFloat` and keep the signature and body exactly as they are, so the integer fields still go through a float read and a cast.

I could move it into its own utility class, since it clearly isn't bullet-specific. That would touch more structure than this is meant to, so I'm keeping it where it is for now. Every caller has to change in the same step, or the build breaks. Those are the internal calls in `Read` plus the three loaders, and I should search for any other uses. Tests only need to confirm the behaviour is unchanged: a missing attribute gives 0, and a decimal string parses the same regardless of the current culture.